When the server closes the connection, the client's read handler sees a zero-byte receive and immediately starts another asynchronous receive on the same socket. This can loop on a dead connection. The reader should stop receiving once the peer has closed.

In `receivedCompleted_Handler`, a completion with `e.BytesTransferred <= 0` is treated as a reason to keep reading. The branch checks for a null `mSocket` and shows a tip. Then, if `mSocket` and `eventArgs` are present, it calls `ReceiveAsync(eventArgs)`, and when that completes synchronously it calls the handler again recursively. A zero-byte completion on a TCP socket normally means the peer has shut down its side. Re-posting the receive probably just yields another zero-byte completion right away. That becomes a tight loop, or deep recursion when completion is synchronous.

My fix is to stop posting a receive in that branch and simply return. I keep the log line, the null-socket tip and its early return as they are, and I correct the comment to say zero bytes means closed. I could add a retry with a delay, but that would not help because a closed connection stays closed. Actually tearing down the socket and reconnecting probably belongs elsewhere, and the other code changing with this should be checked for that. A test should feed a zero-byte completion and confirm that `ReceiveAsync` is not called again.